Changing a currency's exchange rate is supposed to reprice every goods line before the new default rate is saved. Today the repricing call can return before the lines have actually been updated, so the rate may be saved, or the currency applied to a goods line, while prices still show old values. A failure during repricing also never reaches the caller that decides whether to keep the window open. Repricing, and the export step that builds the initial-stock columns, should finish before the code that follows them runs.

UpdateCurGoodsPricesByExRate is declared async void. It reads prices from the database when the cached price is not ready. Its callers cannot wait for it. UpdateAllPricesByExRate loops over the goods lines and fires it once per line that has goods, then returns. So the settings window checks the result and goes on to save the new default rate while the database reads are probably still pending. The same happens where a single line is repriced and CurrencyClass.SetCurrencyToGoodsObject runs right after. Any exception that escapes an async void method bypasses the loop's handling. That breaks the documented rule that the method returns false only when an exception reaches the loop.

I will make UpdateCurGoodsPricesByExRate return Task and await it at each call site. UpdateAllPricesByExRate then becomes async Task<bool>, so the settings caller can await it before comparing the result with false. I could wrap the calls in .Wait() or .Result instead, but on a UI thread that risks a deadlock, so I am making the awaits async all the way up. The export code has the same fault. CreateInitialDataCollumn is async void, so the sheet can move on before the warehouse columns exist. It becomes async Task and is awaited, and the GetInitialDataForGoodsExport call in that area is awaited too.

Each method that now awaits must itself be async. The settings handler and the other callers still need a look to confirm this. A test should check that every line's price reflects the new rate before the result comes back. It should also check that an exception thrown while repricing one line makes UpdateAllPricesByExRate return false.